The element-type view model in the preprocessor no longer compiles against the current shared types. Its references to the idealisation enum's plane-stress and plane-strain values, and its short references to the analysis type under `Common`, are probably stale or no longer resolve unambiguously inside `AtenaStudio.Preprocessor.ViewModel`. The project needs to build again with exactly the same behaviour as before: the same default idealisation, the same mutually exclusive stress/strain toggles, and the same rules for when the curve and 2D-geometry buttons are shown. Without this the preprocessor cannot be built.

The `Idealisation` getter falls back to `IdealisationType.PlaneStress` when `_elementType.Geometry` is not a `Geometry2D`. The `StressIdealisation` and `StrainIdealisation` properties compare against and assign `PlaneStress` and `PlaneStrain`. Each setter raises change notifications for both properties, because the two flags are exclusive. The members of `IdealisationType` are now spelled `PLANE_STRESS` and `PLANE_STRAIN`, so every use in this file has to follow that spelling.

`CurveButtonVisibility` and the 2D-only visibility getter reach the analysis type through the partial path `Common.AnalysisType`. Sibling view models in the same namespace are being moved to the fully qualified `AtenaStudio.Common.AnalysisType`. That suggests the short form is probably ambiguous or unresolvable now, perhaps because some other `Common` is in scope. I could add a using alias or a using directive instead. Writing the full namespace at each use is explicit, though, and it matches what the other view models are doing, so all of them read the same way.

This is purely a naming fix, so the logic must stay the same. Non-2D geometry still defaults to plane stress. The toggles still raise both notifications, and only when the value is true. The curve button is still collapsed outside `Atena2D` or under `BlockFall`. The 2D-only button is still visible only for `Geometry2D`, when the space is not `Atena3D` and the analysis is not `BlockFall`.

Beyond these view models, I still need to search the rest of the project for remaining `PlaneStress`/`PlaneStrain` and bare `Common.AnalysisType` uses. That includes XAML bindings and anything that serializes the enum by name, since persisted names might change meaning.

A test should check three things. First, that a non-2D element type reports plane stress. Second, that setting `StrainIdealisation` to true switches `Idealisation` and flips `StressIdealisation` to false. Third, that both visibilities collapse when the analysis type is `BlockFall`.